The core project no longer builds because of two naming mismatches in the galaxy map layer code. The maintenance layer still compares ships against an `Operational` maintenance value that no longer exists. The layer registry passes a `defaultEnabled` argument whose name does not match the entry's parameter.

This code should build against the current ship maintenance states and layer entry definition. The maintenance layer should keep flagging every system that holds one of the faction's live ships whose maintenance is not in the normal state. Each layer should keep its current default visibility.

The attribute computer walks every entity with a ShipInstance, ShipFleetRef and ShipMaintenanceState. It skips ships that belong to another race or are destroyed. It also skips ships whose maintenance state equals ShipMaintenanceState.Operational. Every remaining ship sets the maintenance flag on the system resolved from its fleet. Below that, the registry builds its static list of GalaxyLayerEntry values with a lowercase named argument, defaultEnabled.

Both spots have fallen behind the rest of the code. The maintenance states now go by one set of names: ship creation writes ShipMaintenanceState.Normal. The tick system compares against ShipMaintenanceState.Overhauling and sets the state back to Normal when an overhaul completes. The shipyard repair path also resets to ShipMaintenanceState.Normal. Operational is no longer a member, so this comparison does not compile. Separately, the per-race layer state reads layer.DefaultEnabled when it builds defaults, so the entry probably exposes a positional parameter called DefaultEnabled. A named argument has to match that name exactly, so the registry initializer breaks too.

I could add an Operational alias, or a lowercase overload on the entry, and leave this file alone. That would keep two names for the same idea, and other code paths have already standardised on Normal and DefaultEnabled. Renaming these call sites is the smaller and clearer fix. The meaning of the maintenance layer does not change: "not in normal maintenance" covers overhauling ships and any other non-normal state the enum may hold. I keep the layer ids, indices and default values exactly as they are, because stored per-race layer bits depend on those indices staying put.

A few edge cases still apply. Destroyed ships and ships of other races remain excluded before the state check. A ship whose fleet does not resolve to a system still goes through ResolveSystemId as before, and I leave that untouched. An overhaul that completes within the tick sets the state to Normal, so that ship should drop out of the layer on the next computation. The other files with similar stale names (the ship factory, maintenance tick system, shipyard system and mod manager shell entry) have already had the same treatment. I should still check whether any other maintenance references remain.

Tests should pin down a few behaviours for one faction. A live ship in Normal state leaves the maintenance flag unset for its system. A live ship in Overhauling state sets it. A destroyed ship in Overhauling state does not set it. For the registry, the default layer state should enable populated, shipyard_complexes, naval_headquarters and warship_locations and leave every other layer off, each at its listed index.